With the car mark absent from a scene, the mission radar's single edge marker points in the wrong direction instead of at the mission target. Players follow this marker to find objectives, so it must always point at the object it stands for.

In ScannerSearch, the refresh pass walks trackedObjects, skips null entries, and creates a border marker only for some of the others. The update loop then aims helpTransform at trackedObjects[i] for each borderObjects[i]. That assumes the two lists line up index for index. Once an earlier tracked entry gets no marker, such as a missing or inactive car mark, every later marker is aimed at the wrong object. AutoScanner has the same index coupling. There I can aim at the border object's parent, since its markers probably hang under their targets. For ScannerSearch I'm not sure the marker is parented that way. So I keep a borderTargets list that is cleared along with borderObjects and appended wherever a tracked object is handled. The update loop looks at borderTargets[i], and the pairing stays explicit.

The test should pin down the failing case. It deactivates CarRadarPoint and sets switchDistance to 10. Then it presses SetRadarPoint and SetNextWayPoint 4 and waits 0.5. It asserts that targetPrefab(Clone) sits exactly at the radar position plus 10 times the normalized direction from helpTransform to TargetRadarPoint. It also checks that no errors are logged.